Inspector hints on our MonoBehaviour fields, such as the Missile settings for tank resource ID, warning effect and bomb counts, rely on a project-specific InspectorTip attribute. We want the same hint text to show through Unity's built-in tooltip support instead. That way the descriptions keep appearing when designers hover over fields, and they no longer depend on custom attribute and drawer code.

Today every serialized field on Missile carries an InspectorTip attribute holding its Chinese description: m_TankResID, m_WarningEffect, m_BombFlyEffect, m_ExplodeExecInterval, m_AnimatorController, m_FireInterval, m_BombHurtRange, m_MinBombsNum and m_MaxBombsNum. Unity's own Tooltip attribute takes a single string and works on the same fields. So I can swap the attribute name and keep each string exactly as it is. That includes the slightly off ones, like m_MaxBombsNum reusing the "minimum" label, the stray "]" in a TrackMissile string, and the doubled character in a DrumRoll string, because fixing text is a separate concern. Field names, defaults and serialization stay the same, so existing prefabs and scenes keep their values.

The same swap has to happen across every script using InspectorTip, including TrackMissile, DrumRoll, Health, FirePoint and the boss movement classes, or the project stays split between two systems. Whether the custom attribute and its drawer can then be deleted still needs a look for any remaining references. To check, I'll compile, confirm hovering a Missile field shows its tooltip, and confirm no serialized values change on existing assets.